When the SD 100 is filed and the confirmation option is set to Yes, the detail box is shown, but at the scale the program displays the page, its right-hand amounts (such as the original amount paid) and the Save button get cut off by the county group box or end up under other controls. They cannot be reached. Both must stay fully visible and clickable at any display scale.

When rdoOhSdConfirmInd has index 0, the code shows gbxWholeBox and resizes gbxcounty to a fixed 606 by 1475. It then places cmdCancel with locateSaveButton and puts cmdSave 90 pixels to the left of Cancel. Those numbers are design-time pixels. When the page is scaled, gbxWholeBox grows but gbxcounty is set back to the unscaled size. That clips the detail box's right edge, including the amount field, and puts Cancel and Save in places that no longer match the content. Scaling each constant by hand is fragile. It is simpler to size the group box from the detail box itself: as wide as gbxWholeBox, and as tall as its Bottom plus 57. Both values are already in scaled units.

The branch that hides the box has the same hard-coded width, so it should take gbxWholeBox.Width as well. The 400 height stays as it is. That one probably still needs scaling, and the fixed 90-pixel offset for Save is also unscaled, which I should look at. The order stays: size the box, place Cancel, then place Save. A test should load the form at the program's scale, add an SD 100 with a county, pick Yes, and hit-test the centres of txtOhSd100AmtpaidOrig and cmdSave. The test should check that the control found there is the field itself or one of its children, not something covering it.